The car quest test (S14Car) only covers the tidy order: find the car, start the generator, then pick up all three fuel cans. It never checks that walking up to the wreck blows it up. It never checks that a can picked up before the car is found still counts and shows its thought. It also does not confirm that the ride actually carries the player to the far end of the tile. Players often come across a can first, so the test should cover that order. It should also check the start button's labelled text and where the player ends up after the ride.

Right now the test reaches Q14CarTerminal first, presses Space, and expects "The tank is empty" and S14Task1 done. It then reaches the generator and checks that Q14SkladTerminal is in TerminalState.Error. After that it loops i from 1 to 3 over Q14FuelTankTerminal, checking S14Task2-i each time. Last, it fuels the car, expects "Start the car" on screen, double-clicks StartButton, waits 60*57 frames, and asserts the car is in ArrivedCar and the quest is complete. Several things are left untested: the wreck animation, an early can pickup, and the player's real position after the ride.

I want the test to follow the route a wandering player is likely to take. First I reach Q14AnimateBrokenJeep and place the player one unit below it. Then I let 30 frames run and assert that the wreck's state id is "AfterBoom". Next I reach a fuel can before the car and press Space. After 10 frames I expect the thought "Fuel. A car would run on this" on screen and S14Task2-1 completed. So a can picked up before the car is found fills the first fuel step. I am assuming the quest fills the steps in order no matter when the car is found, and the test will confirm or disprove that. Because the first can is already taken, the later loop has to start at 2 and only collect S14Task2-2 and S14Task2-3.

I hold the car reference from the earlier reach, where the test first meets it, rather than from the final reach. The final reach then just moves the player and ignores the return value. For the start button I tighten the check to "[StartButton] Start the car". That ties the text to the named button, so it cannot match stray text elsewhere on screen.

The ride check matters most. The state id "ArrivedCar" only tells me the car believes it arrived. So I also assert that the player's z offset from the car's transform is greater than 14 afterwards. I am reading car.transform as the car's starting spot, and whether it stays put during the ride still needs a look. The frame counts of 30 and 10 are guesses at enough settling time. The header comment should describe the new order, so I reword it to match.